The test for `Lang.GetImages` asserts that looking up "Lang1.pbSave_C.jpg" returns null. It only passes because the upper-cased argument never equals the mixed-case embedded resource names, so it locks in broken lookups. The test should instead require that a mixed-case name is found.

Today the test `ScriptList_CountsEveryEmbeddedJpeg_AndGetImagesMatchesOnlyUpperCaseNames` checks two things. First, `ScriptsArrayList.Count` equals `ScriptCount` and the list contains "Lang2.pbSave_C.jpg". Second, `GetImages("Lang1.pbSave_C.jpg")` returns null. Its own comment gives the reason: the argument is upper-cased and the embedded names are mixed case, so they never match. That describes a defect, and the test enshrines it. I want the assertion to express the intended contract: a caller asking for a mixed-case name gets an image back, because names are compared without regard to case.

I am keeping the count and `Contains` checks as they are. I am flipping the lookup assertion to `Assert.NotNull` and renaming the test so its name states the behaviour it pins. No production file is part of this change. I still need to check that `GetImages` really compares case-insensitively, or the test will fail. I should also confirm why a "Lang1." argument resolves when the list entry carries a "Lang2." prefix. That probably comes from how `GetImages` builds the resource name, but I haven't verified it.